The calendar service fails at startup when its database connection string carries a key that the SQL Server connection-string parser does not know. That can happen with keys meant for the actual file-based database provider. Both the database-exists check and the create-or-upgrade path throw before they touch the database file. Any valid connection string for the provider should be accepted, with the file path still read from its Data Source.

Both methods read the database file path the same way. They build a System.Data.SqlClient.SqlConnectionStringBuilder from connectionString and take builder.DataSource. That builder checks every key against SQL Server's known set, so a provider-specific key makes it throw, even though all we want is the Data Source value to pass to File.Exists. I'll switch both places to System.Data.Common.DbConnectionStringBuilder, set through its ConnectionString property. It parses keys generically and lets us index builder["Data Source"] with no validation. I'm not writing a custom parser, because the generic builder already handles quoting and escaping. The comment in the first method also needs updating to explain why this builder is used.

One edge case: the indexer on DbConnectionStringBuilder probably throws if "Data Source" is missing, where the old path returned an empty string. Key lookup should be case-insensitive. A test should check that a connection string with an extra non-SQL-Server key gives the right path in both methods, and that a quoted path containing semicolons still comes through correctly.